The conversions between a base-32 text and a GUID string call an unclear helper, `C.A`, for both decoding and encoding. That makes the code hard to read and trust. The conversions should go through a clearly named base-32 encode and decode, and behaviour should stay the same.

ToGuidString turns its string into bytes through `C.A( value )`. It builds a Guid only when exactly 16 bytes come back and otherwise returns a fixed text. The reverse conversion parses a GUID and hands `ToByteArray()` to an overload of `C.A`. On failure it rethrows with the input placed before `AppConstants.Text43()` and keeps the original as the inner exception. The name `C.A` says nothing about the conversion, and the same name serves both directions only through overloads. Calling `Base32.Decode` and `Base32.Encode` makes each direction explicit. This assumes `C.A` really is the base-32 codec, which is probably the case given the surrounding comments. I still need to confirm it before relying on the new calls.

I am changing the call sites rather than adding a wrapper around `C.A`, so the unclear name stops spreading. I keep the 16-byte length check and the exception wrapping unchanged. Other callers of `C.A` elsewhere probably need the same rename, and `Base32` must exist with these two methods. Tests should cover these cases:
- a GUID round-trips through both conversions;
- a decode that gives a length other than 16 returns the fixed text;
- an unparsable GUID raises an exception whose message starts with the input and whose inner exception is the original.